In the monster sell screen, deselecting a monster gives the wrong selected count. Monsters that are not actually selected are probably counted too, so the count stays too high. After a deselect, the count should match the number of selected monsters.

When a monster is deselected, the code resets MonsterManager.numNumberSelect to 0 and sets the monster's numberSelect to -1. It then walks the full monster list and recounts every monster whose numberSelect is 0 or more. The comment says the selection numbers start at 1, so a value of 0 is not a real selection. Unselected monsters probably keep a default of 0. If so, the >= 0 test counts them, and that inflates numNumberSelect. I could try to force every unselected monster to -1 everywhere. The simpler fix is to count only values strictly above 0. That treats both 0 and -1 as unselected, whichever sentinel other code uses, and I will update the comment to match.

The higher-numbered monsters that shift down by one still end at 1 or more. This is because every shifted number was greater than the removed one, which was at least 1. So the order of shifting and counting inside the loop does not change the result. Other places that count selections with the same >= 0 test still need a look.

A test should select three monsters and deselect the middle one, with other unselected monsters in the list. It should expect numbers 1 and 2 and a count of 2.